The Bluetooth reading code is full of bare numbers whose meaning has to be guessed. The trip range check returns 0 or 1 for "in range" and "out of range", and the humidity handling hard-codes 100 and 0 as its limits in several places. The NFC path does the same, storing the device type as a plain 1. These values should be written in terms of the shared model's named statuses, device types and humidity bounds. The stored numbers and the outcome of every reading must not change, because existing records and downstream consumers depend on them.

Today `inRangeorOutRange` compares the MKT, treated as 0 when it is missing, against `HightAmbientRange` and `LowAmbientRange`. It returns the literal 1 when the MKT is above the high bound or below the low bound, and 0 otherwise. The humidity code works the same way. It keeps applying deltas only while `previousHumidity` is at most 100 and pins the reading at 100 after that. The direct calculation checks `humidty` against 100 and 0. The NFC device builder sets `Type = 1`. None of this says what the numbers stand for, so a reader cannot tell that 1 means out of range or NFC without looking elsewhere.

I will use the model's enums from `Cargo.MELMENO.Model.Enum`, which means adding that using to both files. The range check will return `(int)TripStatusEnum.OutOfRange` or `(int)TripStatusEnum.InRange`. The NFC path will use `(int)DeviceTypeEnum.NFC`. I am casting rather than changing the method's `int` return type, because the callers and the stored columns are probably integer-typed, and widening the change is not the goal here. The humidity literals become `maxHumidityValue` and `minHumidityValue`. These must hold exactly 100 and 0 for the behaviour to stay the same. I also need to confirm that `OutOfRange` is 1, `InRange` is 0 and `NFC` is 1, since otherwise the values persisted in SQLite would shift silently.

This is a naming change only, so the control flow stays as it is. The nested branch in the humidity calculation assigns the value unchanged on both sides, and its final else is reached only when the value is NaN. That logic is worth a separate look, but not as part of this rename. I will reword the comment in the range check so it speaks of the enum outcomes.

Tests should pin that an MKT above the high bound or below the low bound yields 1 and one in between yields 0. They should check that a missing MKT is treated as 0. They should also confirm that humidity above 100 in the previous reading pins the value at 100, and that an NFC device still records type 1.